The settings window has a few small faults. Deleting a template, or cancelling a new template just added, should leave the templates box cleanly on the first template, with only the remaining templates listed. In HTML mode, the right-align button wraps the selection in a right-aligned div but then leaves the highlight one character off, so it no longer covers the original text. The tab captions should get their translations reliably, and opening the settings for activation should still land on the right page. Users notice all of these while editing templates or using a translated interface.

In both template-removal paths, the delete handler and what is probably the cancel-edit path for a freshly added template, the code deletes the .tpl file and then calls TemplatesBox.Items.Remove(TemplatesBox.Text) before setting SelectedIndex to 0. That removes the entry that is currently selected. The combo box probably drops to no selection and raises its selection-changed handling with an empty or stale Text before index 0 is chosen, so the template logic can run against a name that no longer exists. I will save the name in a local, select index 0 first so the box moves to a real template, and only then remove the saved name. Selecting first also keeps the removal from depending on Text, which changes as soon as the selection moves.

The right-align case in RightButton_Click inserts "<div align=\"right\">", which is 19 characters, but sets OffSet to 7 + 13. The reselect then starts one character too late. Changing the second term to 12 makes the offset match the tag. A test should select "[IMAGELINK]" in HTML mode, press the right button, and check that SelectedText is still "[IMAGELINK]".

ApplyLanguage sets the tab captions through SettingsTabControl.TabPages[0], [1] and [2]. That ties each translation to tab order. I will use the named pages TemplatesPage, UploadingPage and TextOnImagesPage instead. The activation caller elsewhere now selects the page through SettingsTabControl.SelectedIndex = 3 rather than clicking a SettingsList item, and I should check that index. Tests should load a small language file and check the TemplatesPage caption. They should also delete "Mine", add and cancel "New", and expect only "Forum(default)" and "HTML", with OK storing "Forum(default)". Finally, they should check that Reformat opens the window on TemplatesPage.